The NFC write toggle check in the collect attributes view keeps its result in a local named `projectHasNfcAttribute`, but the check only looks at the attributes of the feature being edited, not the whole project. The name misleads anyone reading or changing the toggle logic. Rename it so it says what is checked, as part of a wider naming cleanup, with no change in behaviour.

In two places the view computes a boolean from `m_Model.CurrentFeature.AttributesList.Any(...)`. It looks for an attribute whose definition is not deleted, not hidden and has `NFCIndex > 0`. The visibility refresh also requires `x.IsVisible`. The first use decides whether to add the NFC write toggle. The second, inside `Device.BeginInvokeOnMainThread`, keeps the view with ClassId "NFCWriteSwitch" visible only when such an attribute exists. Both locals are called `projectHasNfcAttribute`, but neither scans project-level definitions. They only look at the current feature's attribute list. I'll rename both to `featureHasNfcAttribute`. Each is a local, so renaming them independently is enough, and the conditions and the `&&`/`||` grouping in the visibility check stay exactly as they are.

I'm not touching the `projectHasNFCAttribute`-style names in the scan-method code elsewhere. Those are parameters of another flow, and whether "project" fits them needs its own look. The same cleanup also fixes `factureMatch` to `featureMatch` and `oldValues` to `changedValues` in other files. That is naming only, and there is also a small cast simplification around `ShowPopupAsync`. Since nothing observable changes, no new test is needed. At most, existing coverage should still show the NFC toggle only when the edited feature has a visible, non-hidden, non-deleted attribute with a positive NFC index.